The key-presence checks on parsed JSON responses (for "error_message", "faces", "results", "result_code" and similar) rely on a `Contains` call on `JsonData` that no longer resolves now that helper namespaces are being dropped. Responses must keep being checked the same way using only stock LitJson.

Today the capture callbacks parse `callbackValue` with `JsonMapper.ToObject` and call `data_1.Contains("error_message")`, `data_1.Contains("faces")` and `data_1.Contains("results")` before indexing. `JsonData` probably has no public `Contains(string)` of its own, so these calls likely resolve to an extension method brought in through `using Helpers;`. The same pattern appears in the MainUIManager partials, AccountManager and CommentMainManager, and one of the MainUIManager partials is dropping other unused imports as well. Once that helper goes, the calls stop compiling. Rather than keep a small extension alive, I can use what LitJson already provides. `JsonData` implements `IDictionary` explicitly, so casting to `IDictionary` and calling `Contains` is a key lookup. That needs `System.Collections` imported in each file, and `Helpers` can then be removed here.

One edge case: LitJson's dictionary view probably expects an object. If a response ever parses as an array or scalar, the cast call may throw where the old helper returned false. This still needs a look. A test should feed a response with the key, one without it, and a non-object body, and confirm the branches behave as before.